The Windows service cannot run on Mono. At startup it opens its client-facing service host over named pipes with a reliable session, and Mono has neither, so the host never opens and the tray app has nothing to connect to. On Windows the service should keep exactly today's transport, ordering and timeouts. On Mono it should come up and accept clients over a TCP endpoint on the loopback address only, with the port adjustable through the existing registry settings. The same host setup should be usable outside the Windows service project, and the service's event-log messages should keep their current wording.

Today the controller builds its host inline. It creates a ServiceHost for UiPrisaRixWcfSession at k.WinSvcPipeBaseUri plus k.WinSvcPipeName. The binding is a CustomBinding of a ReliableSessionBindingElement (Ordered true, InactivityTimeout at TimeSpan.MaxValue) over a NamedPipeTransportBindingElement, with ReceiveTimeout also at MaxValue. It then adds the IPrisaRixWcfSession endpoint under k.WinSvcEndpointName and opens the host. Neither element is available on Mono, so on Mono this block is where startup breaks.

I will move the host setup into a static helper in Core's WCF namespace. It takes the service type, the contract type and the endpoint name, and returns the opened host. The controller call site becomes one line that stores the result in _host. Inside the helper I branch at runtime on Type.GetType("Mono.Runtime"). When that is null, it builds the same pipe URI and the same reliable-session-over-named-pipe binding as now. On Mono it builds a net.tcp URI on 127.0.0.1 with k.WinSvcPipeName as the path, and a CustomBinding of binary message encoding over TCP transport. The port comes from RegistryHelper.GetSetting with a default constant. ReceiveTimeout stays at MaxValue on both paths, and the helper logs the base address and endpoint once the host is open.

I could have used compiler conditionals, but the same binaries should run on both runtimes, so a runtime check fits better. I could also have switched every platform to TCP, but that changes behaviour on Windows for no gain and drops the ordered reliable session there. Binding to 127.0.0.1 rather than all interfaces keeps the Mono endpoint reachable only from the same machine, the way a pipe is.

Putting the helper in Core has a knock-on effect. Its logger comes from Core's Logging, so the event-log writer has to live in Core as well. The resource strings it uses also move to a Strings class in Core.Localization, built on a ResourceManager over that assembly. That is why every WindowsService.Logging.WriteEventLogEntry call in the controller becomes Core.Logging.WriteEventLogEntry. The arguments and EventLogEntryType values stay the same: scanning, updates found, download complete, installing, installation successful, failed and interrupted. I still need to confirm that the Strings.resx entries move with the same keys, and that the controller's Strings reference resolves to the Core class. Otherwise the messages would come back null.

There are edge cases on the TCP path. It has no reliable session, so ordering depends only on the single TCP connection. The tray app must pick the same binding and port on its side. That client code probably needs the same Mono check and registry lookup, and I still need to look at it. If the configured port is already taken, host.Open throws just as it would for a pipe conflict today. The registry default has to be a sensible free port. The log line reads BaseAddresses[0], which is always set because both branches pass a base URI.

A test on Windows should pin down three things about the returned host: its base address is the pipe URI; its single endpoint uses k.WinSvcEndpointName with a binding whose elements are the reliable session (ordered, infinite inactivity timeout) followed by the named-pipe transport; and ReceiveTimeout is MaxValue. On Mono, a test should check for a net.tcp base address on 127.0.0.1 at the configured port, plus a binary-encoding-over-TCP binding. A further check should confirm that each event-log string still resolves from the Core resource manager to non-null text.